Several data-access methods wrap already strongly typed results in casts that do nothing. Examples are an "as Office" on the result of a generic DeserializeObject<Office> call, a "(List<Client>)" on a method that already returns that list, and a double "(short)" cast. This is noise that hides intent and shows up as warnings. These redundant casts should be cleaned up across the data layer without changing any behaviour.

In OfficeSave and the office-room save method, the first argument is a JObject when the call comes through the web API and the typed object when the caller is in-process. The JObject branch calls JsonConvert.DeserializeObject<Office> or DeserializeObject<OfficeObject>, which already returns that exact type, and then applies "as Office" or "as OfficeObject" on top. Because the static type already matches, that "as" can never turn a value into null and never changes the result. I am dropping it so both branches of the conditional read plainly. I keep the explicit (Office) and (OfficeObject) casts on the in-process branch, because iArgs[0] is typed as object and needs them.

The same pattern appears in other DAO files: casts of the form "(Client)", "(Location)", "(EmailTransaction)" and "(List<Office>)" on generic deserialize calls, "(List<Client>)" on Client.ParseClientList, and a nested "(short)(short)" in a SQL string. I am removing those too. None of this should change runtime behaviour, so no new test logic is needed. The save paths should still round-trip an Office and an OfficeObject both from a JObject and from a direct object, and the build should still compile cleanly.